On the outbound bill form, double-clicking the bill number does nothing, and neither do Save or Go To. When a number is generated, its first two characters come from the logged-in user's department, not the department chosen on the form.

If a save fails, the form carries on as though it succeeded. For a reversing bill it still opens the cost-link window, and otherwise it removes existing cost links.

Automatic reversal rejects lines whose quantity is already negative. Its log entry also records the original bill's number instead of the new one.

Several handlers in this part of OutBill are declared without a Handles clause. These are the number field's DoubleClick and TextChanged, ToolSave.Click, txtNote.TextChanged and ToolGoto.Click. Unless something attaches them with AddHandler, they never run, and I still need to check for that so I don't wire any of them twice. The load code in the companion file declares its handler with Handles Me.Load, and InBill's toolbar handlers gain Handles clauses in the same way. So I'll wire these with Handles clauses too, to match.

Number generation reads the highest number for the department selected in cmbBmNo. It then replaces the first two characters with myLogin.BmNo. If the user picks another department, the sequence comes from that department but the prefix comes from the user's own. RedInsert has the same mistake, and its query also filters on cmbBmNo.

Both places should take the prefix from cmbBmNo.SelectedValue. The load code sets that value to myLogin.BmNo, so nothing changes when the user keeps the default. The double-click handler already refuses to run when no department is selected. RedInsert needs a look to confirm it has an equivalent guard. The existing Substring(2, …) still throws when the number is shorter than two characters, and the Catch still reports it.

ToolSave_Click calls SaveUpdate or SaveInsert and then goes straight on to the reversal handling. Both methods can stop early. SaveUpdate stops when the bill may not be updated or is already audited, and both stop on an exception in their Catch blocks. After such a stop, the click handler still opens RedBillCostSet on CurrentDisplayBillNo, or deletes that bill's cost links. On a failed insert, that number may still be the previous bill's.

I'll turn both methods into Boolean functions. They default to False and set True only at the point where the completion message is shown. The click handler then returns when either one reports failure. The early Exit Sub statements become Exit Function, which returns False. I prefer this to a form-level success flag because the result stays with the call that produced it.

In RedInsert, the quantity is negated by putting "-" in front of the cell's text before CDec. If a line already holds a negative quantity, the text becomes "--5" and CDec throws. Converting the text to a decimal first and then negating the decimal fixes this: 5 becomes -5, and -5 becomes 5. Blank DBNull cells still become "0". The unit price is still left as it is. A Nothing cell still throws on ToString before the check, just as it does now.

The log entry in RedInsert also uses mskNO.Text, which is the bill being reversed. The newly inserted number is NewNO, so the log should use that.

Tests should cover these cases:
- Save runs from the toolbar.
- Double-clicking the number generates one with the selected department's prefix, including a department other than the user's.
- A failed update (an audited bill) or a failed insert (a duplicate number) opens no cost-link window and deletes no cost links.
- Reversing lines of 5 and -5 at 12.00 stores -5 and 5, with the price unchanged.
- The reversal's log entry carries the new bill number.